The `pager` property on `StatusDetailsControllerBase` wraps its native field as the Touch-namespace `PagerController`. The object stored there belongs to the KeyInput UI, so the managed wrapper has the wrong type. The getter should return the KeyInput `PagerController`, so callers can use the pager without type mismatches.

Right now the `pager` getter reads the field at `NativeFieldInfoPtr_pager`'s offset. It returns null when the pointer is zero. Otherwise it asks `Il2CppObjectPool.Get` for a `Last.UI.Touch.PagerController`. The same mix-up shows up elsewhere in this change. `JobChangeWindowView`'s pager field and `PagerController` getter move from Touch to KeyInput, and so does the `BattleAbilityInfomationControllerBase` content list. So the cause is probably a systematic namespace mismatch between Touch, KeyInput and the root `Last.UI` namespace, not a one-off.

I keep the fix narrow. Only the generic type argument changes, and the pointer read and the null check stay as they are. The property's declared return type and the setter near it still need a look so they agree on the KeyInput type, and so do any callers that expect the Touch type. A test should check that a non-null `pager` comes back as `Last.UI.KeyInput.PagerController`, and that a zero field still gives null.